The Contests report tests repeat the same long lookup in many places: find the last "Contests" folder among the Server Explorer's nodes, then pick a child by its caption. Several tests also reopen the settings list just to find one row by name. This clutters the tests and makes them fragile when the tree changes. The lookup should be written once and shared by every test.

In this test, and in several sibling test classes, the node is fetched with ReportNodesManager.Instance.GetNodes(ServerExplorer.NAME).Last(n => n.Caption == "Contests") and then Children.Single on the caption. Here the code stores the folder in a local, contests, and uses it twice: once for "Contest settings" and once for "Contests list". Other files repeat the whole chain inline. Some also open a fresh ServerExplorer on "Contest settings" to pick a ContestSettingsReport by Name. At least one file has its own FindByName helper.

ContestsSession already holds the shared Login. I'll add a static Node(caption) there with the same Last/Single semantics, so a missing or duplicated caption still throws the same way. I'll also add FindByName(server, name) and point every caller at these helpers. Here that means dropping the local and calling ContestsSession.Node for both captions. Files that no longer touch ReportNodesManager can drop their ReportsBase using. No behaviour changes, so the existing tests passing unchanged is the check.